The method on UsersM that returns the logged-in user's permissions is called GCUGP. That name is cryptic, so every permission check in the views is hard to read. Give it a self-describing name that is used consistently wherever permissions are checked, and keep behaviour identical.

In the Unit view, the add, edit and multi-delete click handlers each build a new UsersM and call GCUGP(). They then read a flag such as AddPermissionForUnit, EditPermissionForUnit or DeletePermissionForUnit. Nothing about "GCUGP" tells a reader that it fetches the current user's permissions. Every handler across the views uses the same call pattern, including the brand, cloud and premises views, the sale screens and the menu tiles. I am renaming it to GetCurrentUserPermissions everywhere.

I'm doing a straight rename and not caching the permissions object or restructuring the checks. The comments explicitly note that permission is checked on every click, and that behaviour should stay. Because the old name is removed, every call site has to change together or the build fails. That includes the ones in files not touched here, and the declaration in UsersM itself still needs its own look. No test changes meaning. A build plus a quick check that each gated action still respects its flag is enough.